When the brushing scene opens with dirty teeth, the starting dirt looks backwards. Teeth that are only a little dirty (cleanliness 15–19) start fully dirty, while the dirtiest teeth (under 10) start looking much cleaner. The starting dirt should grow as the stored cleanliness drops, so the dirtiest teeth look worst and take the most brushing to clean.

PodesiPrljavostZubaNaPocetku reads the stored cleanliness, ColourSet, which defaults to 25. When it is below 20, the method sets blend shape 0 on every renderer in prljavstineZubiSkinnedMeshRendererArray to a single weight. Today that weight is 0 for 15–19, 20 for 10–14 and 40 below 10. DaLiJeZavrsioPranjeZuba treats a weight of 100 as clean, so a lower weight means more dirt. That makes the mapping inverted: the least dirty band gets the most dirt and the dirtiest band gets the least. The fix is to swap the outer values, giving 40 for 15–19 and 0 below 10, and to correct the summary comment to match. The middle band stays at 20 and the thresholds stay as they are. I am not touching the brushing logic.

The tests need updating. The TeethTests case with EnergyController.prljaviZubi set probably lands in the lowest band, because it expected 40 before, so it should now expect 0. Starting from 0 instead of 40 needs more scrubbing to finish. So both that test and the BathroomTests brushing sequence should call Peri with 80 instead of 40 before asserting that brushing is finished.